The product-type values used to branch on BI software have grown several names for the same thing across the code. SAP BusinessObjects is written as SAPBO in one place, WebIntelligence in another and BOOJ in a third. OBIEE is written as BOBJ or BusinessObjects. Power BI, Cognos, Tableau, MicroStrategy and BI Publisher use mixed casing. Readers cannot tell which branch handles which product. I want each product to have one consistent, uniformly styled name everywhere, including the data-compare view model, with no change in behaviour for any product.

This view model builds data-compare entries from a selected BI tree node. It first returns an empty collection for containers: Root, Folder and SharedFolder. It does the same for Power BI nodes that don't fit the current DefaultFormat. In "DATA" mode only Visual nodes pass. In "PDF" mode only PowerBIReport, PaginatedReport and ReportPage pass. It then fills the source fields per product. SAP BO gets the "--" parent-path handling. Cognos looks up the CUID only when Source_Path is non-empty and Source_Project_Id is empty. Tableau takes tableau_content_url. Power BI copies Group_Id, Report_Id and the bookmark data. MicroStrategy uses the node name. In PDF mode, a Power BI entry with checked children appends the first checked page name after "//".

The problem is naming, not logic. Each of these branches compares against a BISoftware member, and the members are being reduced to one upper-case, underscore-separated name per product. This file uses PowerBI, SAPBO, Cognos, Tableau and MicroStrategy. Those become POWER_BI, BUSINESS_OBJECTS, COGNOS, TABLEAU and MICROSTRATEGY. The mapping that needs care is SAPBO. The surrounding comments say that branch is about SAP BO paths, so it belongs to BUSINESS_OBJECTS. Elsewhere the old BusinessObjects and BOBJ names actually meant OBIEE, so a blind rename by similar spelling would send BusinessObjects to the wrong product. I map each old name by what the branch does. I don't go by what the identifier looks like.

I could keep the old names as obsolete aliases pointing at the same values and migrate gradually. I'd rather not. Aliases would keep the confusion alive: BusinessObjects resolving to OBIEE next to BUSINESS_OBJECTS resolving to SAP BO is exactly the trap I'm removing. A clean rename that the compiler enforces makes every stale reference fail loudly instead of quietly matching the wrong product.

Behaviour must be identical afterwards. Every condition keeps its structure, operands and ordering. The only change is the member name on the right of each softwareType comparison. I leave the existing oddities alone because they aren't part of this task. These include the bare catch blocks and the Tag.ToString() call that throws on a null Tag. One point still needs a look: whether softwareType is ever persisted or serialized by name, for example in saved test plans, config files or converters. If it is, renaming members changes what gets read back. That needs a mapping, or confirmation that only the numeric values are stored. The numeric values themselves must not shift when the enum is rewritten.

Beyond this file, every reference across the solution has to move together. That includes the drag-validation and tree-expansion code in the data-compare views, the BI performance views, and the shared controls. Those places hold the BOBJ, BOOJ, WebIntelligence, BusinessObjects and BIPublisher variants, which map to OBIEE, BUSINESS_OBJECTS and BI_PUBLISHER. Any string comparison against enum names, and any XAML that references these members, probably needs a search too, since the compiler won't catch those.

Tests should pin down the branching per product. A Power BI node in "DATA" mode that isn't a Visual yields an empty collection. In "PDF" mode a ReportPage passes. A SAP BusinessObjects connection takes the "--" path branch. A Cognos entry queries the CUID only with a path and no project id. Tableau copies tableau_content_url into Source_Path. A Power BI PDF entry with checked children gets the first checked child's name appended. Running these before and after the rename should give the same results.